An export job's description does not survive a save and reload. A description set on a new job comes back different after it is saved and opened again, so the job's documentation XML does not show it. The description should round-trip through the saved file.

When the export job file is read, the element after the first, read only when elementCount is more than 1, goes into pelnemexObjectTextList[0].Text. When the file is written, that slot comes from the same list entry, or an empty string if the list has no entries. The Description the user sets is probably held in jobDescription, which this code never touches. So a description set on a new job is written as an empty string, or as unrelated object text. Loading also writes into index 0 of a list that may be empty.

I will read that string into jobDescription and write it back from there, writing an empty string when it is null. I could route Description through the text list instead. But that list entry seems to serve a different purpose, and relying on it being populated is fragile. I still need to check whether anything else depends on pelnemexObjectTextList[0] holding the description, and confirm that ToXml emits jobDescription as the description element. The test should save a job with a description to a fresh path, load it back from that path, and assert that the description element in its XML matches. I will fold this into the existing documentation XML test and rename the test to cover both.